Two endpoints in this controller reject a request when both VDA values are already set. Each one first stores the ResponseTools error response in a throwaway local variable and then returns it. I want both branches simplified to return the error response directly, with no change in behaviour.

Each guard works the same way. When both values are non-empty (VDA1 and VDA2 in the first method, VDAFirstItem and VDASecondItem in the second), it builds an HttpResponseMessage through ResponseTools.GetErrorResponse with the text "VDA numbers are already filled". It assigns that to a local called errorResponse and returns it on the next line. The local adds nothing, so returning the call's result directly is cleaner. That keeps the response object and the message text exactly as they are.

The second method's message says VDA numbers even though its fields are catalog numbers, as the comment there points out. Correcting that wording would change what clients receive, so I am leaving the string and the comment as they are and keeping this a pure refactor. No other code depends on the local, and the else branches are untouched. An existing or new test only needs to confirm that both endpoints still return the same error response with the same message when both values are filled.